In BombRay, the code that picks one of the random "Road" animations is written out twice, and each copy stores the parameter name in a throwaway local string before passing it to the animator. The aim is to make these two spots shorter and easier to read, with no change in behaviour.

At present, BombRay picks `i` with `Random.Range(1,4)`, which gives 1, 2 or 3. It joins that onto "Road" into a local `s` and then calls `ani.SetBool(s,true)`. It then stops and restarts the `OnBombRoad` coroutine. The same steps appear twice: once where the target is set ahead along `drec`, and once in the branch that sets `isfirst=true`. In both places `s` is read only once, so the local adds a line of noise and nothing more. I'll pass `"Road"+i` straight into `SetBool` in both places.

I'm leaving the two copies apart rather than moving them into a shared helper. This is a small cleanup, and the coroutine restart next to the first copy has its own comment about when it happens. The range, the parameter names and the order of calls all stay as they are, so nothing in behaviour changes. Testing can be a quick check that a roll still sets one of Road1 through Road3 on the animator.